The scene scripts, including the board zoom scene, are hard to read and maintain. Lambdas passed as callbacks are wrapped in explicit delegate casts. Arguments are needlessly boxed or upcast. Unity objects are cast to bool or to UnityEngine.Object just to test them. The help-texture routine uses meaningless local names such as gameObject1, gameObject2 and gameObject3. I want these files rewritten in clean, idiomatic C# that a person can follow at a glance, with gameplay, tutorial flow and help-texture rendering behaving exactly as they do now.

In Start, the board scene registers its hammer find task and its sponge apply task with AddFindToolTask and AddApplyToolTask. Each callback is a lambda wrapped in an explicit cast to Action<Task>. The tutorial hook on m_zoneTakeHammer.onMouseClick has the same kind of cast to Action<MouseResponder>. None of these casts is needed. The parameter or event type already fixes the delegate type, so the compiler infers it. The casts only add parentheses and make the closing braces hard to match, especially where a trailing false follows the sponge callback.

GameState.Get("tutorial_closed", (object) true) appears three times: in AddTutorial, OnBecameTop and OnResignTop. The default argument is boxed by hand. Passing plain true should bind the same way if the parameter is object. Before I drop the cast I still need to check whether GameState.Get has another overload that a bool literal would prefer. That would quietly change which method runs. The (bool) unboxing of the result has to stay.

GetToolHelpTexture is where readability suffers most. It builds a temporary root, instantiates the help prefab under it, fixes TextMesh materials, and adds an orthographic camera sized from the SerializedSprite. It then renders into a RenderTexture and destroys the root. The names gameObject1, gameObject2 and gameObject3 hide which object is which. I'll call them tempRoot, helpObject and cameraObject, and call the loop variable textMesh.

Several casts in that method are noise, but each has to keep its meaning. Unity defines an implicit bool conversion on UnityEngine.Object, so if (original) means the same as if ((bool) original). Texture derives from UnityEngine.Object, so helpTexture == null still uses Unity's overloaded equality, and a destroyed or missing texture still counts as null. The fallback to the gag2 texture is unaffected. Returning the RenderTexture as Texture, and passing tempRoot to Destroy, are implicit upcasts. The camera position needs care. The current code writes (float) (App.ScreenWidth / 2), which probably divides integers first and converts afterwards. Writing App.ScreenWidth / 2 straight into the Vector3 constructor keeps that integer division and lets the int widen to float implicitly, so the value is the same. I must not rewrite it as a float division.

I'm doing this across the other scene and minigame scripts too, not only this one. The same patterns appear there: delegate casts on AddFindToolTask, AddApplyToolTask, AddTriggerTask, AddTimer, onFinish and mouse events, and (GameElement) casts into ShowTipOnClick and AddApplyToolTask. Elsewhere, (double) casts wrap float comparisons that compare just as well against float literals such as 8f. I'm choosing hand cleanup over a broader refactor. Extracting helpers or changing method signatures would risk behavior for no readability gain. The aim is only to state the same thing more simply. Where a delegate cast might have been steering overload resolution, removing it will either still compile to the same call or fail with an ambiguity error. Either way the compiler is the check.

Nothing here should change behavior, so verification is about equivalence. Everything must compile without new ambiguity errors. Tutorial steps 9 and 10 must still appear and advance when the hammer zone is clicked. The sponge and hammer tasks must still hide their zones and set 02_take_hammer as before. GetToolHelpTexture must return a render texture the size of the sprite when the prefab exists, and still fall back to App.GetHelpTexture and then the gag2 texture when it does not.